The wrapper code for the HIKDefinition binding is cluttered with casts that do nothing. It casts a pointer to the type it already has, casts to void* where the callee takes the pointer as is, and casts an interface to IImplementable when that interface already exposes Implementation. The same pattern shows up in other generated wrappers such as IDisplayCallback, RenderNodeIterator, FaceElementList and SimpleVertexStream. This noise makes the wrappers hard to read and review. The wrappers should read plainly, and their behaviour should stay exactly as it is.

The HIKDefinition wrapper does several things today. Its release path calls Module1.biuj with unmanaged() cast to void*. __ConvertToUnmanaged and Equals reach Implementation through an explicit cast to IImplementable. The MPelvis getter and setter dereference unmanaged() after casting it to CatAPI.HIKDefinition*. Every one of these casts is redundant. The code that gets the unmanaged pointer through unmanaged() and passes it to __ConvertToUnmanaged is probably already typed as HIKDefinition*. Because IHIKDefinition can be passed straight to the IUnmanagedContainerHIKDefinition cast, it probably already provides Implementation. A pointer goes to void* implicitly in C#, so biuj accepts the typed pointer with no cast. The plan is to drop the casts and leave every expression otherwise unchanged.

The main risk is that one of those casts is secretly doing real work. If IHIKDefinition did not expose Implementation itself, dropping the IImplementable cast would break the build. I need to confirm that the interface either inherits IImplementable or declares Implementation directly. Overload resolution on biuj needs a check too. If it has more than one pointer overload, removing the void* cast could send the call to a different overload. The null checks stay as they are, and so does the null handling in MPelvis. That includes the conversion of INode through INode.__ConvertToUnmanaged, so null behaviour is preserved.

Other wrappers need the same cleanup: IDisplayCallback, RenderNodeIterator, FaceElementList and SimpleVertexStream. Across them I remove redundant argument casts, casts on return values and object casts in null checks. In FaceElementList I keep the (global::ue*) casts, because unmanaged() there is a different pointer type. The code compiling cleanly is the main test. Beyond that, a test should show that Equals still compares native pointers, that Equals returns false for null, and that disposing an owning wrapper releases the native object only once.